The customer display's automatic clearing is fragile in two ways. Calling StartCLS again while the clearing thread is still running throws, because the code tries to start a thread that has already been started. If a clear or greeting write fails, for example because the cable is pulled, the background thread dies. After that the display never clears again. Repeated starts should be harmless, and a failed write should be logged and recorded in Error instead of ending the clearing loop.

Today StartCLS creates a new _CLSThread only when none exists or the old one has finished. It then sets IsBackground and calls Start unconditionally, outside that check. The comment there already says Start on a thread that has already run throws, yet a second StartCLS while the thread is alive hits exactly that case. I'll move IsBackground and Start inside the branch that creates the thread. A running thread then just keeps going and picks up the new frequency. Inside the loop, CLS() and ShowGreeting() are called with nothing guarding them. An exception from a failed port write escapes the thread body and probably kills the thread.

I'll wrap that pair in a try/catch. The catch logs to HardwareLog.Logger.Error and sets Error to the message. _IsNeedCLS is reset only after both succeed, so a failed clear is retried on the next check after the 5-second sleep. I prefer this to catching around the whole loop, because the loop has to survive. The test calls StartCLS(0) twice after unplugging the serial pty. It asserts that Error becomes non-null within the timeout, which pins down both fixes: no throw on the second start, and the failure is recorded rather than lost.